The REST test suite duplicates coverage that the app-level tests probably already give: top-ups through the payment gateway, surveys, visitor check-in, plus some identity, host/key and ordinal checks. The duplication makes the suite slower and means one behaviour change breaks tests in two places. The REST layer should keep only what no app test reaches, such as token renewal and inbox paging, and the shared test session should carry nothing that no test uses.

Today the test `Session` exposes a REST service accessor for nearly every area. `Events`, `Scorecards`, `Stats`, `Surveys`, `CheckIns` and `Accounts` each build a new service from the session and `_config`. It also has `PayAtGatewayAsync`, which posts a fixed test card to the gateway URL without following redirects and asserts a Redirect status. The only user of that helper is the top-up test in `AccountJobTests`. The survey and check-in tests there are the callers of `Surveys` and `CheckIns`. Once those tests go, the helper and those accessors are dead weight. I am dropping the other three accessors on the same grounds, but I still need to search the project to confirm nothing else reads `Events`, `Scorecards` or `Stats`.

I am keeping `MyGolf`, `Messages`, `TeeBooking`, `SignInAsync` and the `LoginAsync` override, since the remaining inbox and renewal tests depend on sign-in. The `AccountJobTests` summary and its now-unused `CheckIns` and `Scorecards` usings need updating to match. Beyond that, I am trimming the SecurityTests, ConfigurationTests and ordinal cases that overlap elsewhere. Nothing new needs testing. The check is simply that the project still builds and the remaining renewal and paging tests pass.